On the fax transfer destination screen, cancelling after opening the box detail still changes the device's BOX 0. The password and file format typed on the screen are kept even though the user cancelled. Cancel should leave BOX 0 exactly as it was.

Right now m_BOX0Info is set to m_MFPinfo.BOXList[m_BOX0Idx], and in the other place to m_MFPinfo.BOXList[i] when a BOXNo 0 entry is found. Both are the list entry itself, not a copy. The existing comment says so: the password and file format written just after that assignment change m_MFPinfo.BOXList directly, before the dialog is registered or cancelled. So if the user sets the memory box password to "2222", picks TIFF, opens the box detail and then presses btnCancel, BOX 0 keeps the new values. This happens whether the box was the transfer box or one with another use.

The fix is to take a deep copy through InternalDataControlSingleton's DeepCopy at both assignments. Then only btnRgst's write-back puts the changes into the list. I should still check that btnRgst really writes m_BOX0Info back at m_BOX0Idx; if it relied on the shared reference, registration would stop saving. Changing just one of the two assignment points would leave the other path leaking. The test should cancel with BOXUsed set to 2 and to 0, and confirm "1111" and format 1 remain.